Adding a bundled item (samlevare) to a work order goes wrong in several ways. Component lines get VAT for one parent unit only, so ordering several parent units undercharges VAT. Component line numbering does not line up with the existing last line. The inventory posting id on a new line is only stored by a later save and can be lost. A web error with no response body shows nothing. The error handler can fail on a wait form that is already gone. Delete in the notes grid looks at the wrong grid. All of these should behave correctly.

The bundled-item routine builds one temporary order line per component row `dr`. For component VAT it multiplies `StdSalg` by `dr["Antal"]`, which is the sub quantity per parent. There are two branches. In the discount branch VAT is added on top of that amount. In the other branch VAT is taken out of it. Neither branch multiplies by `_hovedvareantal`, the number of parent units ordered. If the customer orders three of the bundle, each component line still carries the VAT for one. The comment beside it says as much ("sub quantity per parent"). I'll add `_hovedvareantal` to both expressions so the reporting-currency VAT, and the customer-currency VAT derived from it, cover the whole line quantity. I'll also fix the comment. I prefer this to scaling after rounding, because rounding to 2 decimals still happens once on the full amount rather than per unit.

Line numbering starts from the last grid row's `LinieNr`. Right now `_temp_linienr` is set to that value plus one. It is probably incremented again before each component line is numbered, which would leave a gap after the existing lines. I still need to check every place that increments it. I'll seed it with the last number as-is. The counterpart seeding of `MaxRow` elsewhere gets the same treatment, so both forms number the same way. The empty-grid branch stays as it is.

After adding the line, the code saves the context and then creates the inventory posting. It sets `identification_id` and `line_action` on `CurrentWo_TmpLine`, but only the save after the loop writes them. If anything throws between here and that save, the line exists without its posting id. I'll call `SaveWorkOrderContext()` again right after setting those fields and update the comment to match. Both saves use the same context, so the second one only flushes the pending change.

In the catch block, `_runWaitForm` is closed and disposed unconditionally. If the failure happens before the form is created, or after it was already disposed, the handler throws itself and the error is never logged. I'll guard on null and `IsDisposed`, and do the same in the other form's handler.

For the web call, a `WebException` with no `Response` (a connection failure, for example) is swallowed with no message. I'll add an else branch that shows "code_1" plus `ex.Message`, matching the format of the response-body branch. The other forms get the same branch with their own message box.

The KeyDown handler for notes checks `Grid_list.ActiveRow` to decide whether to mark Delete as handled. That reads the wrong grid: it can block Delete when a list row is active, or fail when `Grid_list` has no row. It should check `grid_notes`, and the other forms get the same change. Tests should pin down several things. Parent quantity 3, sub quantity 2, price 100 and 25% VAT should give 150.00 in the reporting currency on the discount path. The VAT-included path should scale the same way. The first component should be numbered directly after the last existing line, with no gap. The posting id should already be in the database before the loop ends. A network failure should show its message. Delete on a notes row should be marked handled.